The skill upgrade screen code holds the selected skill's JSON entry in a one-letter variable. That makes it hard to tell what the name, damage and time labels are reading from. Give it a descriptive name so the code reads clearly, and change no behaviour.

In UpgradeSkillManager, the display refresh takes jsonSkillInfo from GamePlayManager.instance.jsonUser["SkillInfo"]. It indexes that with SkillName into a local called s. It then fills the Name text from s["Name"].str, and fills Dame and Times from the "Dame" and "Time" floats. The single letter s says nothing about what it holds. The same terse style shows up across the project, as j for a slot entry and temp for spawned objects. So this is one piece of a wider readability cleanup.

I'll name the local jsonSkill. That matches the existing jsonSkillInfo and the json-prefixed fields used elsewhere. It is a purely local rename, so nothing outside this method depends on it. The JSON keys, the read from GamePlayManager, and the float-to-text formatting all stay exactly as they are. No behavioural test is needed. A compile check, plus a quick look that the labels still show the same values after an upgrade, is enough.